Each test class in the UI test project declares its own private static `Main` and `Context` properties, and each one reaches into `ServicesRegistry.ServiceProvider` the same way. The card and card-data tests already repeat this. New signing tests are coming, and they will also need the tray view model. If every class keeps its own copy, the lookups will drift and any fix has to be made in several places. I want one shared way for all test classes to reach the main window model, the CloudSigner context and the tray state. Test behaviour must not change.

Right now `CardDataTests` starts with two private static properties. `Main` casts the `IMainModel` service to `MainWindowViewModel`, and `Context` fetches `ICloudSignerContext`. Both are evaluated each time they are read, because they are expression-bodied getters, so every use goes back to `ServicesRegistry.ServiceProvider`. `CardsTests` has the same pair, word for word. The tests then use them everywhere: waiting for tiles in `Main.Cards`, checking `Main.CurrentPage` after commands, calling `Context.GetAllCards()` and `Context.CheckSyncRequired`.

I am doing this now because I am adding `SignTests`. Those tests need the context to check key use counters, and they also need the tray view model so they can wait for `CloudSignerState.ConfirmationRequired`. If I add a third private copy there, I would be carrying three identical service lookups, plus a tray one. `TestApp` is already the static class every test uses for `WaitFor`, `Client()` and `Lifetime`, so it is the natural home for these accessors. I will add `Main`, `Context` and `Tray` there as getters that still resolve on each read. That keeps the current behaviour and does not cache a service before the app has started.

Another option would be a common base class for the test classes. `SignTests` already implements `IDisposable` for its own cleanup, though, and the project already routes shared helpers through static `TestApp` members. A base class would add inheritance only to share three getters. Static members on `TestApp` match how `TestApp.WaitFor` is already called.

Visibility needs one decision. `Main` and `Context` become public, matching their use across test classes. I will make `Tray` internal, which is probably needed because `ITrayViewModel` may not be public; I still need to check the interface's accessibility. `TestApp` will need using directives for `CloudSignerNg.Interfaces`, `CloudSignerNg.ViewModels` and `Microsoft.Extensions.DependencyInjection`. Once the private properties are gone from `CardDataTests`, that file may no longer need some of its own usings, which I should check so the file compiles cleanly.

In `CardDataTests` the rest is a mechanical rename: each `Main.` becomes `TestApp.Main.` and each `Context.` becomes `TestApp.Context.`. That includes the lambdas passed to `TestApp.WaitFor` and the interpolated string that builds the expected certificate subject. Since the getters resolve lazily exactly as before, waits that poll `Main.Cards` still see the live view model on each check. `CardsTests` gets the same treatment, including its `Tile` and `CardShownBy` helpers. The `CardsTests.AddedCard()` call from `CardDataTests` stays as it is.

No new assertions belong to this refactor. The existing tests cover it: the seeded-card synchronize test, the certificates-and-keys navigation test, and the sync-status-check test should all pass unchanged. What they prove is that the shared accessors return the same live `MainWindowViewModel` and context that the private ones did. The new signing tests will then be the first to use `TestApp.Tray` and to share `TestApp.Context` from a third class.